The local session start and the remote session start each carry their own full copy of the same startup code. Both build the capture service and wire its frame callback, handle a capture start failure by stopping and going back to negotiating, create the depth loop, launch a high-priority render thread tied to the current render generation, and reset the fps counters. The two copies can drift apart, and a fix made to one is easily missed in the other. I want one shared startup path for both sessions. Behaviour must stay the same, including the remote session's extra tracking of gaps between captured frames.

Right now the local start path creates a CaptureService and sets OnFrame to bump _captureCount and pass the texture to _hub.Ingest. It sets OnStopped to log, and calls Start inside a try. On an exception it logs "capture start failed … — waiting", calls StopPipeline, sets status to st_negotiating and returns. Next it builds a DepthLoop, sets _renderRunning, reads _renderGeneration with Volatile.Read, starts a named background thread at ThreadPriority.Highest, and zeroes the three counters. The remote path does exactly the same. It has two differences. Its OnFrame first records the longest gap between frames into _remoteCapMaxGapMs using _lastCaptureFrameStamp. Its thread is named "selrivio.render.remote" and runs RenderLoopRemote instead of RenderLoop.

So the real differences are small. One is an optional action that runs at the start of each frame, before the counter and ingest. The others are the thread name and which render loop the thread runs. I plan two private helpers. The capture helper takes the source, maxFps and an optional per-frame Action. It returns false on failure, after it has already stopped the pipeline and set the status, so callers just return. The loops helper takes a thread name and an Action<int> that gets the generation. Passing the generation through the delegate keeps the rule from the existing comment. The generation is read before the thread starts, so a stop that comes before the loop's first check still ends it.

I thought about one larger helper that does capture and loops together. But the local path does work in between. It sets ResolutionText from the capture size, picks the session format, and engages MouseFence in single mode. The remote path sets its own format in between too. Two helpers keep that middle code where it is and keep the order the same. I also considered a subclass or a flag for "remote", but a callback is the smaller change and keeps the gap logic in the remote path.

There are a few edge cases. The remote frame hook has to run before Interlocked.Increment and Ingest, as it does now, so the gap is measured on arrival. The local path used _estimator without the null-forgiving operator and the remote one used it. The shared helper uses _estimator!, which only changes nullable warnings, not runtime. On failure the local path returns before touching ResolutionText, as before. maxFps is still captured into a local before the lambda on the local side, so the thread sees the value from start time. _lastCaptureFrameStamp is still reset to 0 by the remote caller before capture starts.

Nothing else needs to move for this refactor, apart from both call sites. Further files change alongside it, including making some OutputWindow P/Invokes and WNDCLASSEXW internal. That looks like groundwork for sharing window-class code elsewhere, which is probably a separate use.

For tests I would pin down a few things. A capture start failure leaves the status at st_negotiating and no render thread running, on both paths. Counters read zero right after start. The remote gap metric still updates as frames arrive. The render threads carry their expected names, and each exits when the generation changes before its first iteration.